Icons named in workspace and plugin definitions do not load on non-Windows systems when their paths use backslashes. Tools, actions and reports then have no icon there. Those icons should load from the same definition files on every platform, just as they do on Windows.

In both places where this class loads an icon, the path is first made absolute with WorkspaceDef.RelativeToAbsolutePath and checked with File.Exists. It is then handed straight to Image.FromFile. Definition files are written with Windows-style backslashes, and the image loader on Unix probably does not read a backslash as a directory separator, so it cannot find the file and no icon is set. The fix is to swap backslashes for Path.DirectorySeparatorChar only at the Image.FromFile call. I leave the File.Exists check and the value kept in myIcon unchanged, so the stored path still matches what the definition says. That the existence check already accepts the backslashed path is an assumption I still need to confirm.

The same call appears in the tool-icon loader and the report code, so those need the same swap to behave the same way. Normalizing inside RelativeToAbsolutePath would be a wider change that could affect other callers, so I keep it local. The plugin test should check that the tool icon, the WEIGH action icon and the report icon each load with width 5.